The Whisper idle animation hardcodes its horizontal spread of 3 in two places: where children are first placed and where a child is repositioned while invisible. Keep the two consistent and easy to tune together, the way the vertical bob already uses a single named range.

WhisperAnimation places its children horizontally in two spots. During setup, even-indexed children get a random x in [-3, 0] and odd-indexed ones get a random x in [0, 3]. Later, after the wait, a child is moved to a random x in [-3, 3] while it is invisible. The vertical motion already goes through Y_RANGE, but the horizontal bound is a bare 3f in each spot. Changing one without the other would let respawned copies land outside the band the initial layout uses. The same kind of cleanup is probably happening in the other boss animation classes.

I'll add an X_RANGE constant next to Y_RANGE and use it in both spots. I'm replacing the literal rather than deriving the bound from something like sprite width, so the behaviour stays exactly the same: X_RANGE should equal 3. The even/odd left/right split and the i * 0.5 row offset stay as they are. A test should check that initial x values stay within ±X_RANGE on the correct side for each parity, and that a repositioned child stays within ±X_RANGE while keeping its y.